The visibility display data still resolves its data folder through the old `torriRia` library namespace, while the rest of the code is moving to `ardLibraries`. Saving and loading `visBRepDisplayData.dat` should use the same shared library path as the other data files, so the build stays consistent.

Right now `Write` and `Read` both build their path from `torriRia.modPublics.zdat.filePaths.datafolder` plus "visBRepDisplayData.dat", then serialize or deserialize inside a Try. The shared library is being consolidated under `ardLibraries`. Other files are switching the same way: some from `torriRia`, some from `rallavioLibraries`, covering cogo points, point groups, pointsToObjects and VisCAD2. So this class has to follow, or it keeps depending on a namespace that is going away. I'm only repointing the qualifier. The file name and the Try handling stay as they are, and I'm not adding an Imports alias or a shared helper, because that would be a separate cleanup.

The main point to check is that `ardLibraries.modPublics.zdat.filePaths.datafolder` resolves to the same folder `torriRia`'s did. If it does, existing .dat files still load after the change. I also need to search the project for any leftover `torriRia` or `rallavioLibraries` references. A useful test is a round trip: write the display data, read it back through the new path, and get the same values.